Callers of `ExportAgenda` must always pass a pre-sync callback, even when they have nothing to do before syncing. The callback should be optional on both the service interface and its implementation. Separately, the check for whether a full sync is still pending relies on the `SuccessObsolete` status flag. It should consider status entries marked `disabled` instead.

Right now `ExportAgenda` takes `preSyncCallback` as a required `Action<ICollection<AgendaPoco>>`. Callers without a pre-sync step have to pass an explicit null. I want a `= null` default on the interface declaration and also on the implementing method. In C# the default is taken from the static type at the call site, so both must carry the same default. Otherwise calls through the concrete service still demand the argument, and the two could drift apart. I still need to check that the method body guards against a null callback before invoking it. Tests should pin down two things: `ExportAgenda` runs without error when the callback is omitted, and a supplied callback is still invoked.

The full-sync condition combines null checks on `LastFullSyncWawi`, `LastFullSyncTech` and, when `einHasPharmGhPartner` holds, `LastFullSyncEPharmGh`. Its last term is `Status.Any(x => x.SuccessObsolete)`, which I am switching to the `disabled` member on the status entries. A test should confirm that one such status entry makes the condition true when all the timestamps are set.